The announcer runtime still lives in its own TELTATRA.Announcer.Runtime namespace. Its announcement contract still depends on the old Core.WPF contracts and its own AnnouncerBroadcast model. It should be part of the ControlCenter WPF application and use the shared BusinessCore interfaces and the alarm-subscription Broadcast type, so one broadcast model flows end to end.

IAnnouncement sits in TELTATRA.Announcer.Runtime.Interfaces. It is disposable, raises Repeat, and exposes an AnnouncerBroadcast along with the IsNew, IsPlayed and IsExpired flags. It pulls in TELTATRA.Announcer.Runtime.Models and TELTATRA.Core.WPF.Contracts. The sibling interfaces, IPlaybackQueueManager and IAudioManager, are moving into TELTATRA.ControlCenter.WPF.Announcer.Runtime.Interfaces, and the queue manager now takes Broadcast from TELTATRA.ControlCenter.WPF.AlarmSubscription. If this contract keeps AnnouncerBroadcast, announcements queued from a Broadcast would need a conversion step, and two parallel models would drift apart. So I move the namespace, switch the property type to Broadcast, and import BusinessCore.Interfaces in place of the Core.WPF contracts.

I could keep AnnouncerBroadcast as a thin wrapper, but that only postpones the merge. Every implementer of IAnnouncement, and every consumer of its Broadcast, has to be updated. Any code that relied on members specific to AnnouncerBroadcast probably needs checking against what Broadcast offers.

A test should build an announcement from a Broadcast handed to AddOrUpdate and confirm it exposes that same instance. It should also confirm that the IsNew, IsPlayed and IsExpired flags and the Repeat event still behave as before.